The SLHisRptCondition page uses vague local names such as `obj` and `str`: in the RangesCode getter, in the loop that decides whether a unit is superior, and in the loop that joins permission codes. Readers have to stop and work out what each holds. Rename them so the code explains itself, with no change in behaviour.

The RangesCode getter reads ViewState["RangesCode"] into `obj` and returns its string form, or an empty string when it is null. Two loops over PCode use `str`. The first upper-cases it and checks whether strUnitCode contains it, setting isSuperior and breaking out. The second appends it to strPCode with comma separators, and the result goes into RangesCode for the iframe. The generic names hide what the values are: a stored code string in the first case and a permission code in the loops. I rename them to `storedCodes` and `permissionCode`.

This is a rename only. I leave the ToUpper/IndexOf matching, the null check and the comma join exactly as they are. Reworking the join into string.Join, for example, would change more than the task asks. Each name lives only inside its own getter or foreach, so I need to check that neither new name clashes with a field or local in those scopes. Nothing outside the file should be affected. A test would only need to confirm that RangesCode and isSuperior come out the same for a given PCode and unit code.